Issued user coupons from a marketing activity do not record which coupon definition they came from. `CreateUserCoupons` fills in the user, activity, type, amount and validity dates, but `coupon_id` stays unset, so nothing traces an issued coupon back to its source row. That link should always be filled in. Coupons whose validity is relative to the claim date (not a fixed window) store no expiry dates, and issuing them must keep working when those columns are NULL. The tests should cover both the fixed and the relative case.

When `CreateUserCoupons` builds each `UserCoupon`, it copies fields from the coupon row into the item: activity, type, module, amount and so on. It never sets `coupon_id`, even though `cou.id` is at hand. The fix there is one assignment. The test is where most of the work is, because today's test would not notice the missing link. Its `Coupon` helper returns nothing, so there is no id to compare against.

The helper also writes hard-coded expiry dates of '2030-01-01' and '2030-02-01' for every coupon, even for the one with `effectiveType` 5. A relative-validity coupon would really have NULL expiry columns, so the test never exercises that case. The coupon row is probably read through `SqlFirstOrDefaultAnonymousType`. That method serialises the Dapper row to JSON and deserialises it into an anonymous template, and a NULL column likely either fails to convert or overwrites the template's default. I want that repository method to drop NULL-valued columns before serialising, so those members keep whatever default the template gives them. That is simpler than making every template member nullable and checking each one at the call site. I should still check the other callers of that method in case any of them depend on an explicit null coming through.

In the test, `Coupon` will return a `long`. It inserts with a trailing `SELECT SCOPE_IDENTITY()` and reads the result through `Scalar<long>`, so it gets the identity without a second query. The expiry dates become nullable parameters: the 2030 dates only when `effectiveType` is 1, NULL otherwise. The fixed-date branch of the test keeps checking that the expiry dates come from the coupon row. The relative branch now runs against real NULL dates and must still work out `DateTime.Today.AddDays(1)` through `AddDays(8)` from `get_start` and `days`.

The test should pin down three things. First, every coupon issued in the fixed case carries the returned coupon id as its `coupon_id`. Second, the single coupon issued in the relative case carries its own coupon's id, not the other one. Third, the relative dates still compute correctly when the row's expiry columns are NULL. Both activities live in the same test, so comparing against each specific returned id also guards against mixing up the two coupon rows.